The HUD v3 session stream hardcodes the schema version as a bare 3. It also writes the 2^53 − 1 revision ceiling as a raw literal, and the same literal is repeated in the economy input validation and the HUD view store. If these copies drift apart, clients could see a mismatched schema number or inconsistent revision limits. Each value should be defined once, in the shared live contracts, and used everywhere.

Right now HudSessionStreamV3 builds both the baseline snapshot message and every update message with a literal 3 as the schema version. Before incrementing, it checks revision against 9_007_199_254_740_991, which is the largest integer a double holds exactly. EconomyInput compares NextEventId against the same number, and HudViewStore compares its revision to it too, each written out separately. These are the same protocol facts, so one named home in the contracts namespace (HudV3Protocol, with SchemaVersion and MaximumSafeInteger) makes the intent obvious and keeps the copies in step. I am only replacing literals. The comparisons stay as they are: >= in the session stream, <= in EconomyInput, == in HudViewStore, and I am not unifying them.

EconomyInput needs a using for DORVIDEX.Live.Contracts. A test should pin the protocol values: SchemaVersion equals 3 and MaximumSafeInteger equals 2^53 − 1. It should also check that a session at the limit still throws HudV3SyncException, that the view store throws at exhaustion, and that emitted messages carry schema 3.